In Sight Word Sprint, pressing A or L before a race starts, or after it ends, still counts as picking the left or right word, so answers pile up outside a race. When Joey crosses the finish line in the same frame that the rivals are also all done, the game-over handling runs twice. Also, the kangaroo named yellow is drawn green. Answer keys should only count while a race is running. Game over should happen exactly once per race. The yellow kangaroo should actually be yellow, so children can match names to colours.

Right now the key handler forwards Keys.A straight to word1Button_Click and Keys.L to word2Button_Click, whatever state the game is in. Before Start Race is pressed, or after GameOver, those handlers still run and can change the answer tallies. The test I want shows this directly: raise A and L on the form before clicking Start Race, then assert that both _correct and _wrong are still 0.

I need a flag that is true only during a race. _endMode cannot do this job. It is false both before the first race and during one, so it cannot tell those two states apart. I'll add a separate _playMode. The race-start routine, which places the kangaroos and sets their speeds, will set it to true. GameOver will set it to false, next to _endMode = true. The reset routine that hides the trophies will also clear it. The A and L cases check it before calling the click handlers. I'll leave Space as it is, because its behaviour is not part of this problem.

CheckForEnd has a comment that admits the second bug. GameOver does not return, so the rival positions are still checked in the same frame, and if the rivals have all finished too, GameOver runs again. I could make GameOver guard itself with _endMode instead. But returning right after the player's GameOver call is smaller, and it keeps the rival check from ever acting on a race that is already over. I'll change the comment so it states the new guarantee. One edge case: the player's check uses a strict greater-than against END_X_POSITION, and I'll keep that as it is. The only thing that changes is that nothing further is checked in that frame.

The last fix is simple. 2kangaYellow gets Color.Green from SetColor, and I'll change that to Color.Yellow. Nothing here seems to depend on the green colour, but I should check whether any colour-based lookup or description elsewhere expects green. Besides the key test, the existing race test should still pass, since Start Race now sets _playMode before any answers are given.